Every page in the app builds its web-service requests against its own hardcoded host, and these hosts differ from page to page, even for the same endpoint. That makes the backend hard to move or switch, and pages can quietly drift apart. All data requests should go to one configurable service base address.

In the Jornadas page, the calendar load calls GetLeagueCalendar and the games load calls GetMyGamesLeague. Each builds its URL by concatenating a literal absolute host with the path and query. Other pages do the same, each with its own host. ScheduleGames hits those same two endpoints plus GetTopPlayersByDay on yet another host. The cause is simply that there is no shared base. I will prefix each path with App._AppDataUrl and keep the paths and query strings unchanged. This means the setting must end with a trailing slash, because the paths are appended directly. A per-page constant would still leave many places to edit, so one app-level value is the better fit.

The path casing stays as each caller has it, for example "Api/Report" in the view model. I also drop the unused CommunityToolkit.Maui.Views using here, and similar dead usings elsewhere, while touching these files. It still needs checking that App._AppDataUrl is initialised before any page loads. A test should confirm the built URL for both Jornadas calls matches the base plus the expected path and parameters.